The Subject Areas step of the test plan wizard crashes with a null reference when it finishes counting columns and tables. It expects the test-type collection to contain all six count-bearing types: the dimension/measure, fact folder and column-level data validation counts, duplicates, and the two benchmark counts. When any of them is missing, the step throws instead of moving on. The step should finish whatever test types are present, record counts only on the types that exist, and pass the collection on to the following steps as it does today.

At the end of its counting, the step writes six totals into SubjectAreaTestType_Collection. For each one it calls FirstOrDefault with a specific SubjectAreaType and sets Count on the result. FirstOrDefault returns null when the type is absent, so a single missing type makes the assignment throw. The existing comment admits this. According to the new wording, the test types built for a run by SubjectAreaTestTypeCollection.CreateList hold none of these six. If so, this code path fails every time rather than only occasionally. I should check CreateList to confirm that.

I could guard each of the six lookups with a null check, or use ?. on each one. I would rather loop over the collection once and switch on SubjectArea_type, assigning the matching count. That removes the six searches, and a missing type has no effect. If the collection contains duplicate entries of one type, each gets the count, where before only the first did. That seems the more consistent result. Types that are not among these six fall through the switch and are left alone. The collection is then stored in the step parameters under SubjectArea_type_Collection, the same as before.

Related steps need work as well. The Run step casts that parameter and uses the result without a check. It should fall back to the freshly built full collection when the parameter is missing. The start screen's view model also needs a collection that is kept in step with Settings.SubjectAreaTestType_Selected.

A test should run the counting against a collection that has none of the six types and expect no exception. A second test should use a collection with only some of them and check that each present type gets the right total. A third should confirm that the parameter is still set afterwards.